The chat session's message sending and feedback still rely on the old account layer: sending takes a BaseAccountModel, and feedback goes through the account SupportClient. The rest of the Copilot code has moved to the engine and services. The session should use the same engine and feedback service, so the account dependency can go.

At present, SendMessage on the session takes a BaseAccountModel. It adds the "u" message and an empty "a" message, and that empty message is filled in by account.SendMessage. The feedback path, when a previous message exists, builds a SupportClient from the Data.Account namespace and calls SendFeedback(isPositive, previousMessage.Message, m.Message). CopilotModel now keeps a CopilotEngine as its client, and other classes use types in the Services namespace. So this file is the last place that still needs the Account using. I'm changing the SendMessage parameter type to CopilotEngine while keeping the parameter name, and replacing SupportClient with Services.FeedbackService built from the same _container.

I'm keeping the calls themselves as they are. That assumes CopilotEngine exposes a compatible SendMessage and FeedbackService exposes SendFeedback with the same argument order, which I still need to check. Every caller of SendMessage also has to pass the engine, probably from CopilotModel. Tests should pin down a few things: the busy and missing-token guards still throw, the assistant message is filled in through the engine, and feedback is sent only when a previous message exists, with its text and the current message text.